The native-layout helpers for the connection manager and the joystick callback context do not respect the fixed 4-byte field spacing the layouts are built on. The server-instance and status-manager pointers in the connection manager, and the handle slot and wrapper in the callback context, are read and written at the platform's pointer width. When that width is larger than 4 bytes, a write spills into the next field and a read picks up its bytes. Every such field should be read and written as exactly 4 bytes, leaving neighbouring fields intact.

Right now StatusManagerOf and ServerInstanceOf load a pointer-typed value at ManagerStatusManagerOffset and ManagerServerInstanceOffset inside the connection manager. SetServerInstance and SetStatusManager store one there. The joystick callback setup stores the GcHandleSlot pointer at the start of the callback context and the CDorrezoJoystickWrapper pointer at offset 4, and the callback dispatch reads the slot back from offset 0. Each of these accesses uses the native pointer size. The layouts documented for this module put fields 4 bytes apart, for example the status manager at 1904 and the audio relay at 1908 in CServerInstance. The callback context itself puts the wrapper only 4 bytes after the slot. An 8-byte store of the slot would then run into the wrapper's place, and an 8-byte read would take in the wrapper's bytes.

I make every one of these accesses an int-sized read or write and cast between int and the pointer type. This matches how related code already handles these layouts: the semaphore and the thread's GCHandle are stored through int pointers, and CreateServerInstance passes the server into its worker lambda as an int. Another option is to widen the offsets to pointer size. That would change every documented offset and the sizes passed to @new, such as 12 for the wrapper, so I keep the 4-byte layout and make the accessors match it.

The edge case is the address width. Casting a pointer to int keeps only 32 bits. That only round-trips if the process runs with 32-bit addresses, and the rest of the module already depends on that. Before relying on it, I want to confirm the build target. I also want to look for any other accessor in the module that still reads these fields through a pointer-to-pointer cast and would be left out of step.

A test should call SetServerInstance and SetStatusManager on a zeroed buffer with a known value in the 4 bytes right after each field. It should then check that ServerInstanceOf and StatusManagerOf return the stored values and that the neighbouring bytes are unchanged. For the callback context, the test should check that the slot lands at offset 0 and the wrapper at offset 4, neither overwrites the other, and a dispatched joystick callback reaches the registered target.